The last-cost correction misses discounted purchases dated in any year after 2018 when the month is before September, e.g. March 2019. Those items never get their ULT_COSTO corrected. Any discounted purchase from September 2018 onward should be picked up, whatever its month.

The query in the correction class selects CVE_ART from purchase lines with DESCU>0, joined to the document header, filtered by YEAR(c.FECHAELAB) >= 2018 AND MONTH(c.FECHAELAB) >= 09. Year and month are tested on their own, so a purchase in 2019 or later only counts in September through December. The real intent is a cutoff date of September 2018. I'll write the condition as a year greater than 2018, or year equal to 2018 and month at or after 09. A direct date comparison on FECHAELAB would also work. The compound form stays close to the existing YEAR/MONTH style and keeps the September 2018 boundary as it was.

For the test, I add an article COR-U5 with a 10% discounted purchase on 2019-03-01 and assert that the script updates its ULT_COSTO to 5. The existing cases should keep passing, including COR-U1's 8.5 and the exclusions for COR-U2 and COR-U3.